When the settings dialog checks the database objects a second time, it still reports results from the earlier check. A table dropped between two saves is not reported as missing. Each check should reflect only the database's current state, so missing objects are always noticed.

The lookup in the dialogs code opens a connection, runs the reader and fills DBOCollection.DBORetrievedTableObjectCollection and DBMissingObjects. Nothing clears those arrays before a new lookup. A name retrieved earlier therefore stays in them, and a table that has since gone can still look present. The fix is to reset both arrays to six empty strings right after the connection opens, so every lookup starts clean. The six-slot shape probably has to match how the arrays are indexed elsewhere, which still needs a look.

The current test drops T_SQLSTRING_CODE before the form even opens, so it only covers a first lookup and never catches stale state. I want it to open the form, clear chkSecurityOpt and save once while the table exists. Then it should drop the table, clear mc.Seen and save again. The second save must report the missing table on its own, without carrying anything over from the first.